Calling StartProcess twice in quick succession can start two background processes, because the busy check only becomes true once the queued work actually begins on a pool thread. A second start should be refused until the first process has finished.

StartProcess returns false when IsProcessing is true. Today, though, IsProcessing is only set inside the worker routine, after the work has been picked up by a pool thread. Until the pool runs that work, the flag stays false. A second call made in that window passes the check, overwrites Name and Comments, and queues a second run. The comment on the method even says so. The fix is to set IsProcessing to true in StartProcess right after the check, before anything is queued, and to drop the assignment in the worker routine. Raising ProcessStarted and building the output from ProcessKey still happen when the work begins.

Setting the flag earlier means every path that ends a process has to clear it again. If queuing or setup fails after the flag is set, the worker could be left stuck as busy, so I need to check where IsProcessing is reset. A test should start a process whose delegate blocks, then call StartProcess again at once and expect false. After the first process completes, a new start should succeed.